The Season6 map code reaches its config singletons by spelling out `Season6.SingletonConfig<...>`, which ties every lookup of `S6Config` and `S6ResConfig` to the Season6 namespace. Season3 and Season4 code now reads its own configs the same way, through plain `SingletonConfig<...>`, so the generic singleton should no longer be treated as Season6's own. The Season6 map code should reach the config singleton the same way the other seasons do, with no change to how maps, rooms and pits are built.

Right now the map logic reads its settings through the fully qualified `Season6.SingletonConfig<T>.instance`. Pit growth reads `pitSize` and picks a target between x and y inclusive. Pit node codes come from `GetPitAreaIndex` on `S6ResConfig`. `RefreshMap` and `CheckMapRefresh` both read `gridRoomSize`, and the second compares it with `_roomSize` to decide whether to rebuild. `CreateRoom` gets its level from `GetDateLevel(startPos.y)`. The ore collect effect helper uses the same qualified form for `oreCollectEffect`. The prefix is what matters. It says the singleton type lives in Season6, and that probably stops holding once Season3 and Season4 share the same `SingletonConfig<T>`, apparently through a common namespace.

I am going to drop the `Season6.` prefix and let normal name lookup find the type, since the code already sits inside `namespace Season6`. I could keep a Season6-local wrapper or forwarding type that hands off to the shared one. That would leave two names for one singleton, and each season might end up holding a separate instance of what should be a single config. An alias in a using directive would also work, but the other seasons just write `SingletonConfig<...>` directly, and matching them keeps things uniform. One thing still needs a look: whether any Season6 `SingletonConfig` type remains next to an imported one. If both exist, the bare name binds to the local type wherever the import sits, since types declared in the enclosing namespace are found before imported ones.

I also need to search the rest of the project for any leftover `Season6.SingletonConfig` uses, because this file and the ore effect helper are probably not the only ones. Nothing about behaviour should change. A check should confirm that the project compiles, that `CheckMapRefresh` still rebuilds when `gridRoomSize` differs from `_roomSize`, and that pit sizes and pit codes come out as before.